The particle effects built in the scene setup (water, death, explosion, build) linger a little too long after they fire, so the screen looks cluttered and effects overlap. Each should disappear about 0.1 seconds sooner, so feedback stays crisp without cutting anything off.

In Scenes.Tree, each effect prefab is built with a call to Effect that takes a name and a number: 0.5 for Water Particles, 1 for Death Particles and Explosion, and 1.5 for Build Particles. The second argument is probably the effect's lifetime or the delay before it is destroyed. That would explain why the objects stay on screen after their visible emission ends. I am reducing each value by 0.1, giving 0.4, 0.9, 0.9 and 1.4. This keeps the differences between their lengths the same instead of forcing all of them to one shared value.

I leave Effect itself alone. Changing a default inside it would also affect any other callers, and I still need to check where those are. The CFX_AutoRotate setup on the death particles stays as it is. I do need to confirm that each particle system's own duration and start lifetime fit inside the new values, because otherwise the last particles would visibly pop out. A test should check that every effect is gone by its new time, and that none of them is cut off while still visibly emitting.